In ManagerGame, the starting tempo in FixedUpdate is hard-coded to 110 items per minute. That fallback is also the value used at exactly 30 seconds, when neither growth branch runs. The starting tempo should follow the game's shared BPM setting, so it can be tuned in one place instead of editing this method.

FixedUpdate starts with velocity set to a literal 110f. It then works out time, resuming from GlobalGame.TIME when that is not negative. The difficulty switch on GlobalGame.level overwrites velocity with the quadratic formula below 30 seconds and the linear one above it. At time exactly 30 neither branch runs, so the literal 110 leaks through as the tempo. A constant buried in the method can't be tuned globally and drifts from whatever the rest of the game thinks the BPM is.

I'll initialise velocity from GlobalGame.BPM and update the comment that cites 110 as the initial value. I'm reading GlobalGame.BPM instead of adding a local constant because GlobalGame already holds the shared state (level, TIME). I still need to confirm that BPM exists as a numeric field assignable to float and that it defaults to a sensible value, probably 110, so behaviour stays the same. A test should set GlobalGame.BPM and check the velocity at time 30.